The undo handler in StateDataBase still reads task items through the old transaction-record interface: a source property, a kind property, the generic NI accessor and the nested NKD enum. The rest of StateDataBase now records edits through the transaction model in Lanvemex.Components.Data, with a reference, a type, a Parameters list and SubNodeKind tags. Because the two sides no longer agree, undo cannot read back what the recording side writes. The undo path should read those records in the new shape so that undoing region, row, column, range, needle and control edits works again.

Today the undo method casts the incoming item to ITaskItemDataObject and checks its Source against StateDataBase, RowData, ColumnData and BBD. It switches on Kind and pulls each argument out with NI<T>(index). For the state-data branch, slot 0 holds a StateDataBase.NKD tag (Regions, Rows, Columns, Range), except in the Replaced branch, where it holds the previous region Guid, and the later slots hold indexes, counts, flags, lists or Guids, depending on the operation. The rest of the handler depends on that layout. Examples are the reverse-order removal of appended rows, removing the same row index rowCount times after an insert, and reinserting removed rows at their recorded indexes.

The recording side has already moved. AddRow, AddNeedles and RemoveRange now take TransactionManager.Instance.Current, check IsOpened, build the item with CreateDataObjectElement, set Type, and push a SubNodeKind tag and its arguments into Parameters. A sibling undo path already compares against SubNodeKind values. This handler is the one place still reading the old shape. It has to read Reference and Type, and take slot 0 as a SubNodeKind from Parameters.

I want to keep the slot positions exactly as they are and change only how each slot is read. Each NI<T>(i) becomes a cast of Parameters[i]. Where the old code went through NI<object> and then cast, I keep the same cast on the parameter. I am not restructuring the switches or adding a typed wrapper over Parameters. The index meanings are shared with the writers in other files, and a mechanical translation keeps that contract easy to check side by side. Bringing Lanvemex.Components.Data into scope with a using inside the namespace lets TransactionModification and SubNodeKind resolve without qualification. The other files fully qualify Span<int>, so I still need to check that the unqualified Span<int> here binds to that type and not to another Span.

The enum values need care. Source and Kind map cleanly to Reference and Type. Added, Inserted and Removed keep their names. The old Modified and Replaced branches in the state-data switch have no same-named members, and both need a value from the new TransactionModification. I have to confirm which members the new enum offers and how it tells a region-content change apart from a region Guid replacement. Two case labels with the same value cannot sit in one switch, so those two branches must stay distinguishable. The Changed, Removed, Select and Deselect cases for rows, columns and BBD controls keep their names.

Other edge cases come from the casts. Parameters[i] is boxed, so unboxing with (int), (bool) or (ushort) works only if the writer stored exactly that type. A writer that stored a boxed long or short would throw here, where NI<T> might have converted. Also, AddNeedles now tags its record as SubNodeKind.Columns under Changed, and AddRow tags Rows under Changed. In the state-data Changed branch, slot 1 is read as a Guid and slot 2 as a Key32 or int. Those writers store a count, a name string and a row instead. I have to check whether they can reach this branch and how they are meant to be told apart from region changes. The same goes for RemoveRange, which now records Type Removed with a RemoveRange tag. That tag needs a matching case, or it is ignored.

A test should record each kind of edit through the public methods (add and insert of regions, rows and columns, row and column removal, range insert and remove, region change and replacement, row and column control changes, select and deselect), then undo each one. It should check that row and column counts, WH, region order and control data return to their earlier state. It should also check that multi-row inserts and removals restore rows at the right indexes.